A tap on the "need more gold" popup, even on its plain text, leaks past the popup to listeners above it, such as the root's "finger anywhere" handlers, so the shop's buy panel behind it can react as if the player touched the screen outside. A popup should keep its taps to itself. The panel should stay open, the text should do nothing, and the popup's cross should close it.

Today `Element.BlockPropagation` has an empty body. Its only effect is that having a handler makes the element a hit target, so hit testing stops there instead of falling through to what lies beneath. The event still climbs to the parents, and its doc comment says so on purpose: the root's finger-down listeners, like a hint that closes itself, are meant to hear it. Because of that, a finger on the gold popup's window also reaches those root-level listeners. The panel behind the popup is probably closed by one of them. I want "block" to mean block: the handler calls `evnt.StopPropagation()`, and the comment now says the event no longer reaches the parents. I could add a second handler just for popups, but every caller that uses `BlockPropagation` wants to shield what lies under it, so fixing it in one place is simpler.

The trade-off is deliberate. A root listener such as a closing hint will no longer see fingers that land on a blocking window. The existing unit test about the cross drawn over a popup's header asserts `rootDowns == 1`, which is exactly the old behaviour, so I'm removing it. The cross over the header is covered instead by the hiring test. That test taps the popup's text, waits 30 frames, then taps the cross and asserts that "NeedMoreGold" disappears while "BuyPanel" is still there.